The HSS mitred connection code refers to the round hollow-section shape by an unclear name, "CALVALIN". That name appears in the beam shape check and in the public visibility methods that pick which diagram to show. Several comments also say "PelriMex" where they mean data IDs. Anyone reading or extending these connections has to guess what the terms mean. The round shape, and the methods that depend on it, should be named so they plainly say "circular", and the comments should say "IDs". The AISC and CSA variants should stay consistent, and behaviour should not change.

In the AISC connection, `HasError` for ID 4 (the beam section) checks three things in order. It returns 56 for an empty name, 55 for a name missing from `mDatabase.Sections`, and 68 when the shape is neither `SectionShapes.HSS_RECT` nor `SectionShapes.HSS_CALVALIN`. The comment beside it already calls the second shape "round hollow". There are four public visibility methods covering stiffened and unstiffened, rectangular and round. Each requires `BeamSection` and `SupportSection` to match the same shape and tests `IncludeStiffeningPlate`, so for any inputs at most one returns true. Two of them carry "Calvalin" in their names. The logic is sound. The problem is only that the round shape has an opaque name, and that the comments use "PelriMex", which makes the label and error code paths harder to follow than they should be.

I'll rename the enum member to `HSS_CIRC`. The visibility methods become `AISC_CSAHSSMitredStiffenedCirc_Visible` and `AISC_CSAHSSMitredUnstiffenedCirc_Visible`, which matches the existing `...Rect_Visible` pair. I'll also replace "PelriMex" with "IDs" in the comments. I could instead add an alias next to the old member, but that leaves two names for one shape and keeps the confusion alive. A clean rename is better. The member's underlying value must stay the same, because section shapes probably come from database data.

The same methods and checks also exist in the CSA connection classes and in a second AISC class, so all of them need the same rename, including CSA's support-section check that returns 60. The `SectionShapes` definition itself needs the rename too. The visibility method names are probably bound by string from diagram or layout definitions rather than called directly. Those references still need a look, because a missed one would fail silently and hide a diagram instead of breaking the build. I also want a project-wide search for any remaining "CALVALIN" or "PelriMex".

Tests should show that nothing observable changes. A round beam section passes the shape check while a non-HSS one still returns 68. With round beam and support, exactly one of the two round visibility methods is true, depending on the plate flag. Mixed round and rectangular sections make all four false. Rectangular sections behave as before.